The water and electricity usage service works, but it is hard to maintain. It repeats things other monitoring services also do: finding the devices a user may see, reading sensor history, working out how much a cumulative reading grew over a period, and sorting report rows. Electricity per ton of water has to be set by hand at every place a total is built, so it is easy to forget. Run hours are found by scanning every history row again for each device. The results, the default DSDH-descending ranking and the run-situation grouping must stay exactly as they are today.

Today `Used` filters `VisibleDevices` inline, including a name-or-code match against `query`. It calls `BaseDBContext.Rise` with every name at once and gets back a dictionary keyed by (code, name). It then sends each row through a static `Calc` that sets `Water`, `Elect` and `DSDH` together, with `DSDH` as elect / water and 0 when water is 0. `GetWaterElectUsedSum` and the grouped `S` helper in the run-situation code also call `Calc`. Any new path that builds a `DeviceDataSum` has to remember to do the same, and that is where the ratio can drift.

My plan is to stop assigning `DSDH` at all. I will set only `Water` and `Elect` and let the ratio come from those two values. `GetDeviceEnergyType` and the default "DSDH desc" sort both still read `x.DSDH`. So the model probably needs a derived `DSDH` that keeps the zero-water rule. I have to confirm that before dropping `Calc`, or every ratio silently becomes 0.

For the history side, I will drop the two-key `Rise` from the context. In its place I will use a per-name `Rise` that returns values keyed by device code, alongside a shared history reader and a shared device lookup that takes type, user, access and query. `SourceWaterService` already calls `Rise` with a single `TotalName` and sums `.Values`, so it moves over too. Any other caller of the old overload still needs a look. In `Used` I build one rise dictionary per name over `n.Union(f)`. With the old `Concat`, a field that repeated one of the names did no harm inside `Contains`, but as dictionary keys it would throw, so `Union` is deliberate. A device with no history still gives 0 through `GetValueOrDefault`, the same as the old two-key `GetValueOrDefault` lookup. The new device lookup has to match both `Name` and `Code` against `query` as the inline filter did. A null `fields` must still produce an empty set. Both still need checking.

The ranking now uses reflection (`GetProperty` with `IgnoreCase`), and an unknown property name ends in a null reference. I will replace that with a shared sort helper that takes the field name and direction, so every report sorts the same way. How it handles an unknown field or a case mismatch needs a look, because callers pass user-supplied `sortInfo`.

In `Run`, each device filters the whole history list with `hs.Where(...)`. That is quadratic, and it also hand-writes the SensorHistory query. I will fetch rows once through the shared reader, order them by time, and use `ToLookup` by device code. Run hours come from pairing each row with the next row's time, or `end` for the last row, and counting only rows with `Value > 0`. `end` is still the earlier of `dateTo` and now. A device with no rows gives an empty lookup group and 0 hours, as before. `from` is no longer kept as a local. The "previous period" window in `GetRunSituationStatic` is still computed from `param.DateFrom`/`DateTo`. The `GroupBy` choice becomes a switch with area as the default, which keeps the old fallback.

Tests should pin down these cases:
- `DSDH` for zero water and for a summed total.
- The default sort order and an explicit ascending sort.
- Rise values when `fields` overlaps `names`.
- Run hours where the last sample is positive and the period ends in the future, so it is capped at now.
- A device with no history at all.
- The before/now grouping for water, type and the area default.